When the income calculator tab is opened, its page does not start on the application's income period. An income line entered there should show the application's period and payment count, be saved, and print on the Income Calc report. Without this, computed income lines are wrong or lost.

Today ShowTab binds the chosen tab's page through BindTab. For the family development page it also loads data while the application is online. The income calculator page gets nothing more than the bind, so its period and the controls that depend on it are probably not set from the application when the user arrives. The fix is a check on the page name "tpcincomecalculator" that calls ActivateIncomeCalculatorPage right after BindTab. Putting it in ShowTab covers both ways a tab is shown, from the navigation bar and from its own header. The page name compare uses ToLower, like the family development check.

The Members save also has to drop the calculator's placeholder "Add" row (IncomeTypeCK 0) so it is not stored as income. A UI test should enter a $500 monthly line and expect the period label "Income Period 02/10/2025 to 02/09/2026", 12.00 payments and 6000.00. The saved line should then appear in the printed Income Calc report, and only "Wages" should be stored.